When storage-unit sub-lines are built per bin, each line gets its item code from the parent business item instead of from the item being processed. With several items, bin lines can end up tagged with the wrong item, which corrupts the stock or batch data built from them. Each bin line should carry the item code of its own source item.

Inside the loop over `bins`, every call to `BusinessItemTools.AddLineToBusinessItem` gets its item code from `mainSubBusinessItem["ItemCode"].FirstOrDefault()`. That is the first "ItemCode" entry on the shared parent, read again for each bin. It does not come from the current `item`. When the parent holds more than one item, or its first entry belongs to something else, the bin lines for later items inherit the wrong code. If that collection is empty, the code is null. The other arguments, such as `item["SUCode"]`, `item["WhsCode"]` and `item["CardCode"]`, already come from the current row, so the item code is the one value out of step.

I'll pass `itemCode` in its place. This should be the code resolved for the current item in the enclosing scope, and I still need to confirm it is defined there and set per item, not once for the parent. The rest of the call and the `BinCode`/`BatchQty` properties stay as they are.

A test should use two items, each with its own bins, and check that every bin line carries the item code of its own source item. It should also confirm that a single-item case produces the same result as before.